The HTTP download routine never closes the web response it gets back. After a few downloads from the same host, later requests stall or time out because the connections are never handed back. Each download should release its connection once it finishes, including when it fails.

Right now the method casts the result of req.GetResponse() to HttpWebResponse and calls GetResponseStream() on it inline. It then reads into a 1024-byte buffer and writes to a FileStream. The finally block closes and disposes the file stream, and it restores the saved global protocol setting. The response object itself is never kept, so nothing ever closes it. That connection stays checked out of the per-host pool until garbage collection happens to finalize it. Later requests to the same host can then block waiting for a free connection.

I'll declare a response variable next to stream and initialize it to null. I'll assign it from GetResponse(), and in the finally block I'll close it behind a null check. The null check covers GetResponse throwing, for example on a credential or network error, when there is nothing to close. Closing the response also closes its stream, so I don't need to track str separately. I'm putting this in the existing finally rather than wrapping the call in a using block, so it matches the stream handling already there.

A test should run many sequential downloads against one host and check that none of them hang. It should also check that a failing request doesn't leak a connection.